Every native call in Module1 fails today. The imports give no library to load from, and the native allocate and free functions have nothing to bind to, so the Newton knob adapter cannot reach the knob module. Strings also cannot be handed to it, because turning a managed string into native ANSI text needs both the Win32 conversion call and the module's allocator. The adapter should load the knob module and call it, so that knob values, channel and setup delegation, and connection status all work. It also needs tests that run the adapter the way the provider uses it.

Right now every import in Module1 except delete and @new is declared as DllImport with an empty library name. That covers getSetupNumber, getKnobValue, @delegate, initNewtonDLL and the rest, and it also covers WideCharToMultiByte. With no name, the runtime has nothing to probe, so the first call to any of them fails. The two allocation entry points, delete and @new, are worse. They are declared extern with MethodImpl Unmanaged | PreserveSig, which tells the runtime the body is native code inside this assembly. In an ordinary C# assembly no such body exists, so those calls probably fail too. Nothing in the adapter can work until each import names the library that actually exports it.

The knob functions all live in one native module, so I will point all of them at "KnobModule". I am leaving off the extension so the loader adds the platform suffix. Those imports keep StdCall and SetLastError = true, and the summary on getSetupNumber explains why: Marshal.GetLastWin32Error has to report the call that just happened. WideCharToMultiByte is different. It is the Win32 function with the parameter order the doc comment already describes, so it belongs to kernel32.dll and not to the knob module.

For @new and delete I am replacing the MethodImpl declarations with real imports from "KnobModule", using Cdecl and no SetLastError. These are the module's allocator and deallocator, which are probably C++ operator new and delete exported with the default C calling convention. They also do not set a Win32 last error, so capturing one would only be misleading. I could allocate with Marshal.AllocHGlobal or Marshal.StringToHGlobalAnsi instead, but that breaks the ownership rule on @new. Its comment says the caller owns the block and must release it with delete. Blocks that cross into the module, or come back from it through getKnobValue and similar calls, should therefore come from, and go back to, the module's own heap. Mixing heaps across a native boundary is an easy way to corrupt memory, so I want both halves of the pair bound to the same library.

With the imports working, CTools can gain the helper that the setKnobValue path needs. That helper turns a string into a null-terminated ANSI block, allocated with Module1.@new and released by the caller with Module1.delete. It calls WideCharToMultiByte twice. The first call passes a count of -1 and a null output buffer, which returns the size including the terminator. The second call fills a block of exactly that size. Code page 0 uses the system ANSI code page, so characters it cannot represent are lossy. Because defaultChar and usedDefaultChar are null, the helper does not detect that loss, which is acceptable for numeric knob values. An empty string still yields a one-byte block holding only the terminator. The adapter code that frees the returned pointers with delete is worth a look once these imports resolve.

The tests should drive NewtonAdapter the way NewtonProvider does. The module keeps one state per process, so each test starts with InitNewtonDLL and the tests run in order. One test checks that knob 0 reports connected and is labelled "Gain", and that rotating it by -3 lowers the parsed value by 1.5. Another checks that SetKnobValue(1, "-2.5") reads back exactly "-2.5", which exercises the string conversion and the new/delete pair end to end.

A third test calls HasConfigChanged once to clear it, then calls Delegate(3, 2). It expects HasConfigChanged to be non-zero and the channel and setup numbers to read back as 3 and 2. It also expects the channel name to be "Channel 3", which confirms the channel-then-setup argument order. A last test delegates to a setup where knob 3 has no parameter, and expects a status of 0 and an empty value string. For any of this to run, the knob module has to be deployed next to the test assembly.